Every report test opens with the same block of settings: unused Attr slots set to NONE, the IMRF employer ID, deduction IMRF on plan RG01, and overtime item OT. This copy-paste can drift between tests. The shared test base should set all of this once, so each test adds only its own extras.

Today the UiTest base class has UnusedAttrsNone, which only sets Attr21 through Attr40 to NONE, since those slots start blank. ReportRuleTests in its constructor, and JobTests in GetIMRFDataWritesTheMonthsCsvAndFiling, both call it and then set IMRFEmployerID "012345", Deduct01 "IMRF", Attr01 "RG01" and SL03OT01 "OT" by hand. Other tests probably repeat the same lines and still need a look. The duplication exists because the base helper covers only the blank slots.

I'll widen the helper to carry the whole common baseline and rename it ReportSettings, because the old name would now describe less than it does. I'm not adding a second helper that calls the first, because callers would then have to pick between them. Extras that differ per test stay at the call site: EXCLPAY01 "BONUS" in ReportRuleTests, and Deduct02/Attr02 in the job test. Deduct02 and Attr02 fill slot 02, and EXCLPAY01 is a setting the helper doesn't set, so they don't collide with the 01 values the helper sets. Any other caller of UnusedAttrsNone has to move to the new name. The existing report and IMRF tests should still pass unchanged, which shows the baseline is the same as before.